The Gregorys boss test kills the knight's pieces one at a time and waits for the manager to enter its Attacking state before each kill. That wait makes the test slow and fragile. It should just defeat all pieces and then check that the fight ends and the experience is awarded.

Right now the test loops over Pieces(greg). For each piece it calls StepUntil until greg.CurrState is Attacking, with a limit of 10. Then it sets that piece's BossHealthPointsScript.CurrentHp to 0 and steps two seconds. This ties the test to the manager's attack cycle timing, which is not what the test is about. If the cycle shifts, the StepUntil can time out even though defeating the pieces would still work. What the test needs to pin down is the final outcome: the state is Defeated and TotalEXP equals 5 * 20.

I plan to zero every piece's HP in a single pass, then call Host.StepSeconds(2) once, and keep the same two asserts afterwards. One thing still needs a look: whether the manager awards EXP for pieces that die while it is not Attacking. The 5 * 20 assertion should catch it if it doesn't. No other code has to change.